The command classes and the scene and undo code that they call are hard to read. Members on the command base, the loaded parts and the undo batches have short, meaningless names such as phg, phi, pge, phm, qwu, apyv, qwm, agyh and agyg. You cannot tell what a call does without opening its definition. One example is the join-slice-curves command, which filters selected SLC/CLI/SVG parts and merges their curves.

These members should have names that say what they do, so that maintainers can follow and review command logic. Behaviour must not change at all.

The JoinSliceCurvesCommand3 constructor sets its label, tooltip, toolbar position, category and item type through phg, phi, pge, phj and phm. OnChanged then does three things:
- It keeps loaded models for which qwu() holds and whose apyv() is Slc, Cli or Svg.
- For each of those, it inspects qwm() to find a single CurveGroup.
- It pushes registrations into a batch with agyh and submits the batch to the undo history only when agyg() is true.

The logic is sound, but every one of these calls reads as noise. The same opaque names appear in UdpUploadCommand, DiagnoseJobCommand, IslandsViewCommand, NoSupportZoneCommand, SliceSettingsPanel and ModelImporter. They cost the most wherever a filter or condition has to be checked by eye.

I am renaming the declarations on CommandBase, RenderContext, the document type and the undo batch, and updating every caller. Each new name describes what the member does:
- phg becomes AssignLabel and phi becomes AssignTooltip.
- phj becomes AssignCategory and phm becomes AssignItemType.
- pge becomes a ToolbarOrder property.
- qwu becomes IsMarked and apyv becomes GetMode.
- qwm becomes GetMeshList.
- agyh becomes Add and agyg becomes HasAny.

In the other files I am giving apyk the name Overlay and aseh the name IsShown. In ModelImporter, qwp, apza and apzc become SetOriginalSize, SetPrimaryBox and SetSecondaryBox.

I rename at the declaration and do not add descriptive wrappers that forward to the old names. Wrappers would keep both vocabularies alive and invite new code to use the old one. Some names stay as they are for now, because I don't yet know what they mean well enough to name them honestly: __n58e0553f635037be4d8081c3, __nb705886059e41814b3c05015 and the error-logger call.

Here is where I need to be careful:
- qwm is called on both RenderContext parts and on SlcDocument, so both need the same new name, GetMeshList.
- Naming the batch method Add could clash with an existing Add overload on the batch types, or on a base class. I need to check this so that overload resolution doesn't silently pick something else.
- In IslandsViewCommand, phm is also called outside the constructor to swap the item type at runtime. That call must be renamed too.
- Reflection or string-based lookups of these members would not be caught by the compiler, so I should search for them.
- Other files also change, and every caller has to compile against the new names before this is done.

Nothing functional should move, so the tests should pin down current behaviour in the join command:
- Only marked parts of kind Slc, Cli or Svg are considered.
- An empty selection logs an error and returns.
- A part counts only if its mesh list holds exactly one CurveGroup. A part that fails this contributes neither layers nor a registration.
- The merged CurveGroup lands in a fresh SlcDocument's mesh list.
- The undo step is added only when the batch reports it has entries.

It is also worth a check that NoSupportZoneCommand still creates a SupportPlanChange for each shown mesh model. Constructor-level tests should confirm that each command still reports the same label, tooltip, category, item type and toolbar order as before.